The generated schema descriptor classes no longer line up with the reworked DataColumnDescriptorOptions API. This file still flags two columns with AllowExternalSet and carries unused using directives. It should match the current descriptor conventions so the schema layer builds and stays consistent.

Two descriptors in this file, an Int column with a DBNull.Value default and an NVarChar 250 column with Latin1_General_CI_AS collation and an empty-string default, pass DataColumnDescriptorOptions.AllowExternalSet. In the sibling schema files, AllowExternalSet becomes None, AllowNull becomes AllowDBNull, and the named arguments allowExternalSet/allowNull become persisted/allowDBNull. So the external-set concept is probably gone from the options enum, and these two entries need to become None. I'll do that rather than invent a new flag, because the other files map that same option the same way. Neither column here uses AllowNull, so no rename is needed in this file.

The usings for KeyedRecord, ExceptionService, ServiceFacadeService, Validation and the PracticeSchema Security/Validation namespaces look unused, so I'm dropping them to match the other files. That still needs a compile check, since a stray type reference would break the build. The duplicate JetBrains.Annotations using stays as it is. A test should assert that both descriptors report no options, so that nullability and persistence behaviour match the other schema files.